The event handlers attached to the documents list view, `listViewDocumenti`, are named after a "Soggetti" (subjects) list. This covers column creation, cell formatting, check-state changes and item double-click. The names make the code misleading: anyone searching for how the documents grid handles double-clicks or column visibility ends up on methods that look like they belong to a different list. The handlers for this list should carry names that match the control they serve, with no change in behaviour. This keeps the form easier to navigate and maintain.

In the setup routine that configures `listViewDocumenti`, four of the five event subscriptions point to methods named `ListViewSoggetti_*`. They are `ListViewSoggetti_ColumnCreating`, `ListViewSoggetti_CellFormatting`, `ListViewSoggetti_ItemCheckedChanging` and `ListViewSoggetti_ItemMouseDoubleClick`. The fifth, `ListViewDocumenti_CellCreating`, already follows the right pattern. The handlers themselves clearly deal with documents. The double-click handler toggles the check state and opens the XML file's location. The column-creating handler decides which fields of CDatiFattura stay visible. The naming mismatch probably comes from the handlers being copied from a form that had a subjects list. Nothing in the code explains it.

The fix is a plain rename of each method to the `ListViewDocumenti_` prefix, with the `+=` subscriptions updated to match, so the control name and the handler name agree. I considered leaving the names and adding comments, but that keeps the misleading identifiers in search results and IntelliSense. The existing `ListViewDocumenti_CellCreating` already sets the convention, so following it is the consistent choice. Method bodies, signatures and event argument types stay exactly as they are. That includes the empty `ItemCheckedChanging` handler and the `CellFormatting` handler, which only casts the cell element.

The main risk is a stray reference. I need to check the rest of the project for any other use of the old `ListViewSoggetti_*` names: a designer file wiring events, another form subscribing, or an unsubscription with `-=`. A leftover reference would fail to compile, so the build catches it. I also need to confirm that no `ListViewDocumenti_*` method with the same signature already exists elsewhere in the class, because that would cause a duplicate-definition error.

Since this is a pure rename, a test should show that behaviour is unchanged. Double-clicking an item still flips its check state and opens the file location. Only the intended columns appear. Checking items still works. A successful build is the main guarantee.